The screen's "drive back to home" action picks its axis by a gripper-specific name. Robot arm axes are moving to generic, tool-neutral names that work across arm types. The screen should keep homing the same drive under the new naming, so homing does not break.

Right now the screen's homing handler asks `RobotArmModel.GetAxis(RobotAxis.GripperDrive)` for the drive. It passes that drive's reference to `WorkflowAssistant.CreateHomeDriveUtilityTask` and closes the workflow in `OnTerminate`, whether homing succeeds or fails. The axis lookup is moving to generic letters, the same way the workflow assistant's plunger homing now uses `RobotAxis.W`. The gripper drive maps to `RobotAxis.V`, so this call site switches to that and the rest of the handler stays as it is. I'm not adding a gripper-named alias, because that would bring back the tool-specific naming this move is getting rid of.

The `PalPlusIntegration.Device` and `MachineObjects.Components` usings look like leftovers from the old naming, so I'm dropping them. A build will confirm nothing else in the screen still needs them. Other `GripperDrive` and `Plunger` call sites elsewhere in the project probably need the same treatment, and that still needs checking. A test should pin down that the homing task from this screen targets the same drive reference that the gripper axis resolved to before, on every arm type that has this axis.